The gcroot-style wrapper struct in TVLDSVideoLogger is named NativeRecordC. The name says nothing about what it holds, which makes the interop code hard to follow. Give it a name that says it roots the image-display event handler, matching the naming used for similar structs across the project.

Inside TVLDSVideoLogger, the struct NativeRecordC is a 4-byte sequential native C++ class. Its CopyFrom calls Module1.CopyImageDisplayEventHandle, and its Destroy calls Module1.FreeImageDisplayEventHandle. So it is plainly a slot that keeps a GCHandle to the image-display event handler. The sibling structs are being renamed by role in the same way: NativeRecordA becomes DSCaptureEventHandlerRoot, NativeRecordB becomes DSCaptureRawCaptionDataRoot, and NativeBufferRef becomes DSVideoPlayerProgressEventRoot. Following that scheme, I call this one DSImageDisplayEventHandlerRoot. Only the name changes; the attributes, layout and the Module1 calls stay as they are.

The self-referencing pointer parameters in CopyFrom and Destroy have to be renamed along with the type. So does every other use of NativeRecordC, probably including the Module1 helper signatures and the field declarations in the logger class, and I still need to find those. There is no behaviour to test. The check is that the project builds with no leftover references to the old name.